The collision-handling class uses placeholder or meaningless local names. Every loop over the SpriteChange list names its element VARIABLE. The vector between the player and whatever it hit is called deltax, although it carries both an x and a y component. This makes the hit, damage and hazard-push code harder to read and review than it should be. I want these locals renamed so they say what they hold, as part of the broader naming cleanup across the player and weapon scripts. Gameplay, forces, sounds and sprite effects must behave exactly as they do now.

Several branches of the collision handling end with the same loop over SpriteChange. Each loop skips null entries, activates each non-null object with SetActive(true) and calls SetonStart on its ChangeColor component. The loop variable is VARIABLE everywhere, which reads like a template leftover and says nothing about the element. Two other places compute a position difference named deltax. One is the enemy-hit branch, where the vector runs from the player to the collided object and is scaled by 10000 in x and 500 in y before going into AddForce on the enemy's Rigidbody2D. The other is the hazard branch, where the player's velocity is zeroed first and the hazard-to-player vector, times 1000, goes into AddForce on the player. The name deltax suggests a scalar x delta, but both components are used, so the name misleads.

The need is readability, not a defect. I rename the SpriteChange loop variable to sprite. That matches how the list is used: toggled objects whose colour is reset. I rename deltax to offset in both places, because it is a full 2D displacement and the existing comments already describe it as the hazard-to-player offset.

The code suggests a bigger cleanup, because the same foreach block is copied in at least five branches and is an obvious candidate for a shared helper. I am holding off on that here. Pulling it into a method changes the structure of several branches at once, while renames can be reviewed mechanically. The extraction can come later as its own step. Renaming only, with no reordering and no touching of constants, keeps the risk near zero.

There are a few things to be careful about. The enemy branch declares offset as Vector2 from a Vector3 subtraction. The hazard branch uses var, so offset there stays a Vector3 and is passed to AddForce as before. I keep both declarations' types exactly as they are. Neither name can shadow a field or clash with another local in the same scope. The enemy-branch offset lives inside its if block and the hazard one inside its own block. sprite could collide with a field of that name, so I should check the class for a sprite member. If one exists, the foreach variable would hide it inside the loop. That compiles but is confusing, and I would then pick another name. The null checks on each entry stay, so empty slots in SpriteChange are still skipped.

Nothing outside the file depends on these locals, since they are method-scoped. The same kind of cleanup is happening in PlayerController (limits, limitIndex, _feetForce, _handForce) and in ShotgunBehaviourScript (direction), so the naming style stays consistent across scripts. Other files in the batch probably deserve a quick look for the same VARIABLE and deltax patterns.

For verification, the behaviour should be identical. A test or a manual play-through should pin down three things. First, hitting an enemy still pushes it with the 10000/500 weighting along the player-to-enemy offset. Second, touching a hazard still zeroes the player's velocity and pushes the player away with the 1000 scale. Third, every non-null SpriteChange entry is activated and has SetonStart called, while null entries do not throw. A clean compile with no new warnings about shadowed names is the main check.